The product journal breaks when a sales order line has zero quantity, or when no client list is supplied or a line's client is missing from it. The net unit price divides by quantity, and the client name is read from a lookup that may come back empty. A zero-quantity line should show a net unit price of 0, and a missing client should give an empty or null name instead of failing the whole journal.

The projection into journalproduit computes ttcnet as Math.Round(x.totalttcnet / x.qte, 3), so a line with qte of zero fails here: it either throws or yields a value that is not usable, depending on the type and on where the query runs. The tiers field calls FirstOrDefault() on cc and then reads .nom directly. If no client matches, that dereferences null, and if cc itself is null the Where call fails before that. Any of these aborts the whole journal for one bad line, and the surrounding try probably catches it.

I guard the division with a qte == 0 check that returns 0, and I keep the 3-decimal rounding for every other case. For tiers I project to nom before FirstOrDefault, so an unmatched client gives null and not an exception, and I return an empty string when cc is null. A null nom and an empty string are both acceptable to display. The explanatory comment also has to change to say 0 instead of nothing usable. Tests should cover a zero-quantity line giving ttcnet 0, 10.000 over 3 giving 3.333, an unknown client giving a null tiers, and a null cc giving an empty tiers.